When a dress or shoe step records only a single added item, the step listener crashes while reporting telemetry, because it always reads a second entry. Those steps should still report their choice and colour results and mark the step complete, even with one item.

In the dress and shoe branches, the listener reports telemetry from two fixed positions: addedItems[0] and addedItems[1]. The comment before the dress branch says these steps expect at least two added items. That assumption fails when a step holds just its dress or pair. Then the second index is out of range, and the completion events after it never fire. I want the first-entry report to stay as it is. The second report should read the last entry, addedItems[addedItems.Count - 1]. With exactly two items this still reads the last entry. With exactly one item, both reports use that single entry.

I could instead guard on Count and skip the second result. That would drop a telemetry value the step really has, so I prefer first-and-last. An empty list would still throw at [0]. I probably need to check whether callers can ever pass an empty list. A test should cover a one-item dress step and a one-item shoe step. It should check that both result calls and the complete calls fire, and that a two-item list still reports entries 0 and 1.